The F2/F3 SignalR message processor no longer builds against the current core and definitions libraries. The logging namespace has moved under BeldeVel.Core.NETStandard, the TSMessageParser attribute's parameter names have changed, and many message and track-info constructors have renamed parameters, so the processor's named arguments no longer resolve. The processor should compile again and keep producing exactly the same messages, with the same values in the same fields. That keeps F2/F3 live, replay and Chrome CDP parsing working alongside the other parsers moving to the same libraries.

Today the processor builds its output through named arguments throughout. It constructs HeartbeatMessage with trackstatus, longlapnumber, timeremaining, timestamp and timeofday. It does the same for GeneralRaceControlMessage, TrackLimitsWarningMessage, DeletedLapMessage, WeatherTSMessage, FOMDriver, ClassInformationMessage, CompetitorMessage, DriverMessage, the StintTyre family, PitInMessage, PitOutMessage, LaptimeResultsUpdateMessage, EventMessage, SessionInfoMessage, SectorInfo, SpeedTrapInfo and AdvTrackInformationMessage. The class attribute uses sId, sTypeName and sMessageVersion, and logging comes from BeldeVel.Core.Logging. Against the updated libraries, the attribute now takes anID, aName and aVersion, the logging namespace sits under BeldeVel.Core.NETStandard, and the constructor parameter names no longer match the ones this file spells out. The file therefore fails to compile even though nothing about the data itself has changed.

For the attribute, the new names anID, aName and aVersion are simply what it now declares, so I write those. For the message constructors I could chase each renamed parameter and rewrite the names. Instead I pass the arguments positionally. The names are clearly not stable across these libraries, and some were already inconsistent: "serersenttime" and "tracketemps" are odd spellings. Positional calls tie the file only to parameter order and types. The SwissTimingKafka parser already uses a positional attribute, so this matches how the neighbouring code is written. Calls to this file's own helpers and to BCL methods keep their named arguments, because those names have not changed: TryParseDoubleProperty with element and propertyName, messages.Add with item, and TryGetValue with key and value. I also drop the HubMessages using, which the file probably no longer needs; I will confirm that nothing left in the file resolves through it.

The real risk with positional arguments is order. A named call tolerates any order, but a positional call silently swaps same-typed values. Many of these constructors take several doubles or strings in a row. Examples are the two session and time values on GeneralRaceControlMessage, the nine weather values, the three -1 placeholders on LaptimeResultsUpdateMessage, the two booleans on SectorInfo, and the two identical carNumber arguments on CompetitorMessage. I keep every value in the position it already holds, and I check each declaration that the current order is the one those names were written against. Where a misplacement would compile cleanly, only that check or a test will catch it.

A few values deserve care. Air pressure is still TryParseDoubleProperty for "Pressure" divided by 10. The track-limits warning still passes "TLW" and an empty comment. Pit out still sends two -1 values after the session time. The default track still marks S1 as the finish line and S3 as the mandatory pit split. It still adds one speed trap named "Speed1" on time line 0, a length of 3000 and "3" as the speed trap amount.

Beyond this file, the same library move touches other parsers. The Kafka parser needs an alias so that its Session resolves to the SwissTimingKafka type. BaseDoubleFeedManager's positional AdvSectorTimeLineCrossing call gains a seventh argument. Here AdvSectorTimeLineCrossing is built with an object initializer, so it probably needs nothing, but I will confirm it still compiles.

A test should feed representative feed lines through the processor and assert the resulting field values, not just the message types. It should cover heartbeat track status and time remaining, weather pressure scaling, the race-control text and its two time values, competitor team and manufacturer ids of 1 and 10, driver name and start-driver flag, the lap count on pit-in with _sFAtPitIn set, and the sector flags of the default track. Those assertions are what would catch a swapped argument.